The producer/consumer queue doesn't work as a queue right now. Its full and empty checks and its Count disagree with each other, so producing and consuming give wrong answers depending on where the indices start. It also rejects null or default values outright. I want a working single-producer, single-consumer ring with a fixed default capacity that can be built directly and accepts any value. Count must be exact. Producers need a way to back off when a given number of items is already waiting, and there should be a matching consume call, so callers can use it to hand work between threads.

Today the index arithmetic in the ring is inconsistent. CanRead only succeeds when mReadIndex minus mWriteIndex is greater than 1. CanWrite only succeeds when mWriteIndex minus mReadIndex is less than -1. Count is computed as mSlots.Length - 1 - read + write. With both indices at zero, CanWrite is false, so nothing can ever be enqueued. Clear sets mReadIndex to mSlots.Length for reference types, which makes CanWrite true but also makes CanRead true on an empty ring. The ban on null and default values in Enqueue looks like it exists only to paper over that: an empty slot and a stored default can't be told apart once the indices lie. I also want a constructor that allocates the slots, so the type can be created with no arguments.

The fix is the textbook SPSC ring layout. The producer owns mWriteIndex and the consumer owns mReadIndex. The ring is empty when the two are equal. It is full when advancing the write index would land on the read index, which costs one slot. So for 32 usable values I allocate kDefaultCapacity + 1 slots. Count becomes (write - read + length) % length. That stays non-negative across wraparound and never exceeds 32. I'm assuming NormalizeIndex wraps modulo mSlots.Length, which I should confirm before relying on it. Because emptiness comes from the indices alone, the null and default checks can go, and Clear can reset both indices to zero regardless of T.

For memory ordering, each side reads the other side's index with Volatile.Read and publishes its own index with Volatile.Write, after touching the slot. The write of the value therefore becomes visible before the advanced write index, and the consumer clears the slot before it releases the index. A lock or Interlocked would also work, but with exactly one writer per index, release/acquire is enough and keeps the hot path cheap. I'm moving from Thread.VolatileRead to Volatile.Read in the same pass. Clear isn't safe while both threads are running; it is meant for quiescent use.

On the API side, TryProduce(maxBacklog, value) checks Count < maxBacklog before enqueueing, and still fails if the ring itself is full. Count is read from the producer thread, so it may overestimate the backlog while the consumer is draining. That errs toward refusing, which is acceptable. TryConsume just forwards to Dequeue. Any caller that catches the ArgumentNullException from Enqueue, or that relies on defaults being rejected, still needs a look.

A test should cover these cases:
- A fresh queue has Count 0 and Dequeue fails.
- Exactly 32 enqueues succeed, the 33rd fails, and Count reads 32.
- Dequeueing across the wrap point returns values in FIFO order.
- Default values such as 0 or null round-trip.
- TryProduce refuses once the backlog reaches maxBacklog.
- Clear leaves an empty ring that accepts 32 values again.
A two-thread stress run that checks ordering and that no value is lost or duplicated would cover the volatile publication.